In the performance monitor dialog, clicking a class row in the timing table just drops back to the class list, so there is no way to see per-method counts and times. Clicking a class should show its methods. Clicking a method should return to the class list. Either click should clear the selection.

Today `onCellSelect` checks whether `_class` is null. If it is, it calls `start` on the session and then `refreshContent`, so a click on a class only rebuilds the same class list. The doc comment says so: any cell click returns to the class list and clears the selection. The missing step is remembering which class was clicked. I plan to set `_class` from `_Table.getSelection()._key` before `start` and `refreshContent`, and probably let the content refresh list that class's methods whenever `_class` is set. That keeps a single handler with one state field instead of adding a second table or dialog. The other branch, a click while a class is shown, still needs a look to confirm it resets `_class` so the view goes back to the class list.

The doc comment needs to describe both kinds of click. The existing test picks CATEnvironmentList and currently expects the class list. It should now expect an indented method row of the form "onCreate | onCreate | 1 | <ms> |" and no CATPerformanceMonitor on that page. Picking onCreate should then bring back the class list with CATPerformanceMonitor in it. The selection check should become stricter, so that no "> " marker is left anywhere.